The gyro debug overlay throws exceptions while it runs, because its label gets drawn outside of OnGUI. Its background texture also never shows as black. The overlay should display the gyro values, including vec3_Gyro, with a dark background and no exceptions in the log.

At the moment, Debug_GyroManager calls ViewText() from Reset() and again from the per-frame update that fills Debug_Text. It also has an OnGUI(). Unity only permits GUI calls inside OnGUI, so the calls to ViewText from anywhere else are probably the source of the logged exceptions. I'll take out both of those calls so that only OnGUI draws the label. The Debug_Text strings are still built in the update, and OnGUI reads them when it draws. Wrapping the calls in a guard would be the wrong fix, since the draw would still happen in the wrong place.

GUI_ViewSeting makes a 100×100 texture and writes pixel (100,100). That coordinate is out of range, and Apply is never called, so the pixel never turns black. A single 1×1 texture with pixel (0,0) set and Apply called is enough, because the style stretches it. The test should check that the vec3_Gyro line still shows up and that the log contains no "[exception]" entry after the gyro scene has run.